Several engine tools misbehave in ways that distort debugging and gameplay. The debug tree's FPS entry never reflects real update counts. The time profiler fails to list each profile of a frame with its elapsed milliseconds. A speed freeze under a speed modifier restores the wrong speed afterwards. Asking a language for a text it lacks throws instead of reporting it as absent. A sound restarted after being stopped is not cleaned up when it ends. A line collision's side changes with where the line sits in the world. Each should behave correctly, with tests.

In GameTree's update, `_nFrame` is incremented and compared against `_timeNow - _initTime >= 1000`, but nothing in that block ever assigns `_timeNow`, and `_initTime` is never moved forward after a second passes. So `_nFPS` either never updates or updates on a meaningless window. I'll read `FlashUtils.getTimerFlash()` into `_timeNow` every update. I'll seed `_initTime` from it the first time, while it is still negative. When the window closes, I'll reset `_initTime` to `_timeNow` so each second counts only its own updates. A test can drive GameTree.Update alongside host frames and expect the misc child to show "FPS : 20" given the harness's frame timing.

TimeProfiler has two faults. StartProfile reuses `_index` without advancing it, so every profile in a frame overwrites the same DebugTree node. It also never records a start time. StopProfile then appends `_profileTime` itself rather than a difference. I'll increment `_index` and stamp `_profileTime` at start, and report `getTimerFlash() - _profileTime` at stop. Once the index moves, it can run past the end of `_updatableTimeProfiler`, so the null check needs a bounds guard first. Whether the array itself grows on that path still needs a look. The test starts "level", runs six frames, stops, then starts and stops "screens". It expects exactly "level : <measured elapsed>" and "screens : 0" under `GameTree.msChild`, with elapsed strictly positive so a zero-reporting profiler can't pass.

SpeedManager.FreezeSpeedForXFrames saves `_oldSpeed = GetSpeed()`. GetSpeed probably folds in the mod speed, which the test's expectations suggest: with a modifier of 2, freezing at 0.1 reads back as 0.2. Restoring that product into `_vitesse` multiplies the modifier in again, so speed drifts upward with each freeze. Saving `_vitesse` instead keeps the base speed apart from the modifier. I considered dividing GetSpeed by the modifier, but that is fragile and pointless when the raw field is right there. The test freezes twice in a row. It checks 0.2 during the freeze and 2 after ten updates each time, which catches cumulative drift.

Language.HaveText indexes `vectorArray[i]` without checking `i` against `_texts.length`. Ids added after a language was filled, or ids from a subclass factory, fall off the end. GetText has the same problem and also returns whatever the slot holds. I'll make HaveText bounds-check first and route GetText through it, returning null when absent. The existing error construction and English fallback lookup stay as they are. The test covers several cases:
- Replacing a text on all languages gives EN and FR "Heure(s)" while ES reports no text.
- Under CN, a present id still returns "1st".
- A missing in-range id returns null.
- `SK_TextFactory.ID_CASH` also returns null.

The remaining two behaviours are fixed in files I haven't summarised here, so I describe them only through their tests. First, a sound that is stopped and then played again must still be removed from the Jukebox when it finishes. Play must return true, `isPlaying` must go false after enough frames, and `GetNbSounds()` must drop by one from the count taken while it played. The likely cause is that the stop path clears whatever marks a sound for destruction and replay doesn't restore it. Second, `EquationVecto.GetObjCollision`'s `sens` should come from the line's geometry relative to the ball, not from absolute coordinates. The test builds identical floors at x=0 and x=1000 with balls moving right and left. It asserts positive and negative signs and equality across positions.

All six tests start with the `Launch.Elsewhere` guard and a started game, like the existing ones. None of them depend on the others.